The wrapper's TimeOffsetChanged event never fires. Code that subscribes to it is never told when the wrapped signal's time offset changes, so views that depend on the offset go stale. The event should fire whenever the wrapped signal's offset changes.

The wrapper exposes TimeOffsetChanged through custom add and remove accessors that store handlers in _reverseTimeOffsetChanged. Nothing ever invokes that delegate, though. The constructor forwards SessionCreated and SignalLockedChanged from _signal through their own handlers, but it never subscribes to _signal.TimeOffsetChanged. The existing comment even admits that subscribers are never called. So the event is wired up but dead.

I'll follow the pattern the constructor already uses. I'll subscribe to _signal.TimeOffsetChanged with a handler that null-checks _reverseTimeOffsetChanged and raises it with this wrapper as sender, passing the original EventArgs through. Sending the wrapper rather than the inner signal keeps consumers working against the wrapper they subscribed to. I also need to update the accessor comment so it states the new behaviour.

A test should change the wrapped signal's offset and check that a wrapper subscriber runs exactly once with the wrapper as sender. It should also check that changing the offset with no subscribers does not throw.